LLDate.crack and LLDouble.crack each carry their own copy of the same loop: skip the type's prefix letter, gather characters from an allowed set, and push back the character that stops it. End-of-stream is detected through an obscure char-cast trick. I want this scanning done in one shared place so the crackers stay short and consistent.

Today both crack methods cast each read() result to char, so end of stream, read as -1, turns into '\uffff'. That value is absent from both allowed sets, which ends the loop, and a separate comparison against '\uffff' keeps it from being unread. It works, but it is duplicated and it hides the real -1 check behind a cast. I'll add a public virtual method on LLInputStream that takes the allowed characters and returns the token. It keeps the int from read(), tests for -1 directly, and wraps java.io.IOException in LLIOException the same way the crackers do now. This keeps both crack methods reduced to their parsing.

The prefix character is still read and dropped without any check, as before. Other crack methods elsewhere probably copy the same loop and still need a look. Tests should pin down four things: a token that ends at end of stream leaves nothing pushed back, a token followed by another character leaves that character readable next, an empty token gives an empty string, and a read failure surfaces as LLIOException.